The numerical-type enum in the shared common code lacks the names that the 025 designers use: PositiveInteger, UnsignedInt and UnsignedInteger. Their code does not compile against it. Those names should be accepted and should validate input the same way as the existing equivalent types.

Today the switch that picks PatternPartial and PatternFull handles Integer, Natural and IntegerNonNegative. The NumericalTypes enum has only those members plus Other. The 025 designer code refers to a positive integer and to unsigned ints under its own names. A positive integer is a natural number, so it should share the natural patterns. The unsigned names mean non-negative integers, so they should share the IntegerNonNegative patterns. I add the three names as members and let them fall through to the existing case labels. That reuses the patterns and avoids duplicating the regexes. I append the members after Other rather than inserting them, so the existing values keep their numbering. I do not alias them to the existing values, because both styles already appear in the other enums changed alongside this one.

A test should build the validator with each new type and check that its partial and full patterns match those of Natural or IntegerNonNegative. It should also check that Other and the existing members behave as before.